Stage and part data is written and read with the machine's current culture. Under a culture that uses a decimal comma, vectors and lamp colours come back wrong or fail to parse, because the comma also separates the fields. Saved stages should read back identically under any locale.

Utilities.ToVector3 splits on ',' and then parses each piece with Convert.ToSingle, which uses the current culture. FromVector3 joins Convert.ToString of each component with ','. Under de-DE, 0.5 is written "0,5", so "0,5,0,25,1" splits into five fields and the values come back wrong. On a period-decimal culture the text stays the same, so only comma-decimal locales hit this. I pin both directions to InvariantCulture. I keep the "x,y,z" format and do not switch to another separator, so stage data already saved on period-decimal machines still loads.

The same pattern appears in Lamp's Color encode/decode, and in PuzzleStage's WorkArea and InitCameraPosition getters and setters, so those change as well. The default WorkArea string used when the key is missing also looks wrong. It should match the default PuzzleStage.WorkArea, probably "-19,-20,19,20", though the constructor still needs a check. A test should encode a Lamp colour under de-DE, decode it, and compare. It should also decode a stage that has no WorkArea key and compare the result with a fresh instance's WorkArea.